When a FootballConditions object is saved with the binary formatter, whatever is subscribed to its change events (goal size, goal depth, ball position, ball diameter, radar position, player, scoring) gets written out along with it. Saving conditions should write only the conditions data, not their listeners.

Today the seven events on FootballConditions are plain field-like events with no attribute. The compiler backs each one with a delegate field, and the binary formatter walks those fields like any other. Every subscriber is then serialized too: UI views, view models, whatever is listening. That either pulls in unrelated state or throws if a subscriber's type isn't serializable. The doc comment even states that these events lack the attribute. Marking each event with [field: NonSerialized] makes the formatter skip the hidden delegate field. I prefer that to wrapping events in custom add/remove accessors over a non-serialized field, since it is one attribute per event and keeps the existing declarations. The comment needs rewording so it matches the new behaviour.

One consequence is that after deserialization the events are null until someone subscribes again. The raising code probably already null-checks, but that deserves a look. The base Conditions class and sibling condition classes may declare events with the same problem. A test should serialize an instance that has a non-serializable subscriber attached, then confirm the round trip succeeds and the restored object has no handlers.